This persistence class has a using block full of namespaces it no longer draws on: logger, cloud communication, TO interfaces, transaction classes and others. It also imports the Tabela namespace, while the persistence classes alongside it use a static import of the table class. The block should list only what the file needs, in the same form as its neighbours, so it is easier to read and keep up.

Today the file imports Alnolor.MGV7.Comuns.Logger, Logger.Base, Comunicação, Comunicação.Cloud, TOs.Interfaces and Negocio.Persistencia.Base.Transacoes. It also imports BD_SQL.Tabela as a namespace. The other persistence classes in this namespace, such as the restricted-name and nutrition-info business objects, write "using static Alnolor.MGV7.Comuns.BD_SQL.Tabela" instead. That probably means Tabela is a class whose nested table types, such as tbNomeRestrito, are reached through a static import. I change this file to the same form and drop the imports it no longer uses.

There are two risks. First, a type the file still uses might have come only from one of the removed namespaces. Second, it might refer to a table type that the static import no longer brings into scope. The Alnolor.Componentes.Logger import stays, so logging calls that resolve through it are unaffected. Removing Comuns.Logger could make an unqualified logger name ambiguous or missing, so that still needs a check. There are no runtime effects to test. The real check is that the project builds cleanly and the existing persistence tests still pass.